After an action moves a row out of a fee list (for example an owner change), the list is re-read but the server stays past the end. The browser shows the first row, so the next action in the same list works on no row. The server should be on the first row, matching what the browser shows.

SP4_ReOpenPoplatokOkno runs the fee window's query again and, given cTmst, skips forward until it reaches the row with that key. When the key is no longer among the rows, for example because an owner change moved the row to another payer, the skipping runs off the end and the server is left at EoF. The browser still shows the first row. A second action in the same list, such as another owner change via menu item 7, then reads the server's current record, which is no row at all, instead of the row the user sees.

The simplest fix is to check EoF after the search and send GoTop when it is true. That matches what the browser already displays. I don't want to change the skip loop itself. The "EOF" key case probably goes to the last row rather than past it, so the check should not touch it, but I still need to confirm that. The doc comment should mention the fallback. A test should make a second owner change in the list after the row has left, to the payer the remaining row already has, and assert that it is refused with "Vyberte v evidencii nového poplatníka".